The load and save helpers in the Storage class work, but their local names read like placeholders: stream2, stream3, stream4, text, text2, flag, reader2, message, and a parameter called obj. A stream is also copied through pointless intermediate variables before it is used. That makes the gzip-versus-plain handling and the temp-file-then-move save path hard to follow and risky to change. Please make these methods readable, with names that say what each value is for and no redundant copies. Behaviour, file formats and the public signatures callers depend on must stay exactly the same.

Load opens the file at SavePath(path). If the path ends in ".gz" it wraps the stream in a GZipStream for decompression, and otherwise it uses the file stream directly. It then puts a StreamReader and a JsonTextReader on top and deserializes through JSONSettings.serializer. Save resolves the same path and creates the parent directory if needed. It writes to a ".tmp" sibling whenever the local flag is true, which it always is, wrapping in a GZipStream for ".gz" paths, and serializes with a BOM-less UTF8 StreamWriter. It then moves the temp file over the real one with overwrite. The logic is sound. The trouble is that names like text, text2 and stream4 hide which path is the final target and which is the write target, and which stream is the raw file and which is the possibly-compressed layer.

I'm doing a pure renaming and tidy-up. The names become readStream and writeStream for the possibly-wrapped stream, savePath and writePath for the two paths, useTempFile for the flag, jsonReader for the JSON reader, e for the caught exception, and data for the value being saved. I'm dropping the stream3 and stream4 hops and assigning the chosen stream straight to the variable the reader or writer consumes. I'm leaving the flag as a variable rather than folding away the constant-true branch. Folding it would be a behavioural simplification, and keeping it leaves room to turn temp-file writing off later. The existing comments already explain the temp-file and flush ordering, so they stay.

Renaming Save's parameter from obj to data is the one change visible outside the method. It only matters to callers that pass it by name, which is probably none, but I should search the project for obj: at Save call sites before finishing. The generic signatures, the ".gz" suffix check and the encoding are otherwise unchanged.

I need to keep the disposal order intact. The using on the FileStream block has to end, disposing the writer, the GZipStream and the file, before File.Move runs. Otherwise the compressed data won't be fully flushed into the temp file, and the move may fail on an open handle. In Load the readers are still declared with using, so the gzip wrapper is disposed through the StreamReader, as it is now. The catch in the fail-silent loader still logs only when failSilently is false and still returns new T().

A test should round-trip an object through Save and Load for both a plain path and a ".gz" path and check the values match. It should confirm no ".tmp" file remains after saving, and that a missing file with failSilently returns a default instance.